In the crafting view's recipe-ingredient loop, the instantiated slot object sits in a local called `_t`. That name says nothing about what the object is, so the loop is hard to read. The variable should get a descriptive name. Behaviour must not change at all.

For each ingredient that `InventoryDB.cookDB.GetTableData` returns for the selected item, the loop instantiates `prefab` into `_t`. It parents the copy under `craftRoot`, resets its local scale to one, and calls `UpdateSlot(i.name, i.count)` and `SetActiveCountText(true)` on its `BaseSlot`. The underscore-and-letter name reads like a throwaway and hides that this is a UI slot. This is part of a broader cleanup of unclear names, alongside similar renames elsewhere such as `Instant` to `creep` and `prafab` to `prefab`.

I'm renaming it to `slot`. That is short, matches the `BaseSlot` component the loop uses, and doesn't collide with anything else in the loop. I'm not touching the logic: the parent and scale order stays as it is, and so does the existing comment about resetting scale after parenting. The repeated `GetComponent` calls stay too. The variable is local, so no other code depends on it. A compile check plus confirming that slots still appear at normal size with their counts is enough to verify the rename.